The collapse panel sections are addressed by bare integer positions (0, 1, 2) all over the order-list control. Readers have to guess which number means the filter, robot orders or sent orders. If the panels are ever reordered, the numbers silently point at the wrong section. Each section should be referenced by a meaningful name instead.

Right now the robot-order count update fetches collapsePanel.GetItem(1), sets its Title to Resources.RobotOrders plus today's count, and then calls UpdateItemAppearance(1). Elsewhere, index 0 means the filter and index 2 means the sent/real-order list. These magic numbers are repeated in the collapse-changed and collapse-changing switch cases, in title updates, in Collapsed checks that gate refreshes and history requests, and in the row-count label. A reorder or a typo would break things quietly. I'll use the ufCollapsablePanelContent values Filter, VirtualOrderList and RealOrderList, cast to int, because GetItem and UpdateItemAppearance take ints. Wrapping the panel in a typed accessor is the other option, but it would reach further than this cleanup needs.

Every place that uses these numbers needs the same substitution, or the mix stays confusing. That includes the switch cases in the collapse handlers. Grid-refresh behaviour should stay the same, but only if the enum's numeric values are 0, 1 and 2 in that order, so that is what a test should pin down. A test should also check that the robot-orders title still reaches the second panel.